Dragging a tab to reorder it, or cancelling a drag so the tab goes back to its place, crashes on Mono when focus is inside the page being moved. Mono's tab strip throws when it removes a page that holds focus. Reordering and cancelling should work whatever control has focus.

Two paths move a page: the cancel path that puts dragPage back at dragIndex, and the mouse-move handler that moves it over the tab under the cursor. Both call ts.TabPages.Remove(dragPage), then Insert, then set SelectedTab. On Mono, removing a page that contains the focused control throws. That is easy to hit, because the dragged tab is usually the selected one and its content often has focus. I plan to call FreeFocus(ts) right before each Remove, which moves focus off the page. SelectedTab = dragPage runs right after, so the page is reselected. I'd rather do this than catch the exception, because a caught failure could leave the page removed but not reinserted.

I'm assuming FreeFocus moves focus somewhere outside the page, probably to the strip itself. I still need to check that. The test has to use a real shown form, since focus only works on visible controls. It should cover both cases: focus inside the page during a cancel, and focus inside the page during a move from the last tab to the first. In each case it should check the tab order and that SelectedIndex is 0.